Right-clicking a subroutine in the project tree opens the menu for whichever node was selected before, not the node that was clicked, so the wrong routine gets acted on. Renaming a subroutine also keeps any spaces typed into the new name. Both should behave as a user expects.

In TreeView1_NodeMouseClick the handler checks TreeView1.SelectedNode and picks the menu from that node's level. A mouse click, and a right-click in particular, probably does not move the selection before NodeMouseClick fires. So the handler looks at a stale node, or at Nothing when nothing is selected yet. I will set SelectedNode to e.Node at the top of the handler. The existing IsNothing check and the level-based branching then work on the node under the cursor. The rename handler reads TreeView1.SelectedNode.Text too, so this also gives it the right starting name.

For renaming, the comment says the sub name goes in without spaces, but NomeSub is passed to RenomeiaSub unchanged. I will strip the spaces where the call is made with Replace(" ", ""). I am not doing it inside RenomeiaSub because I have not checked its other callers. Tests should pin down two things. First, right-clicking an unselected node opens the menu for that node. Second, renaming to a name with spaces gives a name without them. I still need to check what happens when the user cancels the rename dialog.